The survey data facades no longer build against the current analytics helper and logger. Every place that calls the helper's dashboard query, topic-table fetch or word-cloud response-text methods passes a null third argument cast to a dictionary type. That type probably no longer matches what the helper's methods accept. The logging calls in a sibling facade pass the exception by a parameter name that also fails to resolve. I want these facades to compile again and behave exactly as before: run the query with no extra table parameters, and log and rethrow errors unchanged.

In this facade, each query method builds a command, adds its named parameters such as surveyId, questionName, respondentId, variableId, filter or lastModifiedDate, and opens the connection. It then hands the command to one of three AdvancedAnalyticsHelper methods: ExecuteSQLQueryFOrDashboard, ExecuteSQLQueryForDashboardTopicTableFetch or ExecuteSQLQueryForWordCloudResponseText. The third argument is always an explicit null, written as (IDictionary<string, object>)null. None of these callers has anything to pass there. The null only means that no extra options apply to the query.

The problem is the type of that cast. The helper's third parameter is probably typed as Evsano.API.DTO.DataTableParamsDTO, which looks like it carries paging or sorting settings for a data table. A null typed as IDictionary<string, object> cannot convert to that DTO, so every one of these calls fails to compile. This is a signature mismatch, not a behaviour change. The callers still want "no parameters", and only the declared type of their null is wrong. I want to confirm the helper's exact signatures before I start. If it still has overloads, I also need to check which one each call should bind to.

The smallest fix is to keep the explicit null and change the cast to Evsano.API.DTO.DataTableParamsDTO at every call site. I am keeping a cast rather than passing a bare null on purpose. If the helper has, or later gains, overloads whose third parameters are different reference types, a bare null becomes ambiguous and breaks the build again. A typed null also tells the reader exactly which overload is meant. I am writing the fully qualified name so I do not have to add a using directive that might clash with other DTO names in this namespace. The other option would be to add back a dictionary-taking overload in the helper. I am not doing that, because it grows the helper's surface just to keep old call sites alive, and the parameter has nothing to carry anyway.

For edge cases, the helper receives null just as it did before, so it has to treat a null DataTableParamsDTO as "no paging or filtering". That probably holds already, but I want to read how it dereferences the argument. The lastModifiedDate paths still reformat the timestamp with DateTime.Parse and the "MM/dd/yyyy HH:mm:ssss" format before adding the parameter. Those lines stay the same, so their culture sensitivity is no better or worse than before. The parameter names and the order of Open and execute stay the same as well.

Alongside this, a sibling facade in the same namespace calls Torrira.Diagnostic.Logger.Error(exception: ex) inside its catch blocks. The named argument probably does not match the logger's parameter name any more, so those calls fail to compile for the same kind of reason. Passing ex positionally fixes it without depending on the parameter's name. Each catch still logs and then uses a bare throw, so callers see the original stack trace. I should also search the solution for other callers of these three helper methods, or of Logger.Error with a named exception argument, since they would break in the same way.

For verification, the first check is that the solution builds. Beyond that, a test should call one of the dashboard facade methods, for example the questionName lookup, against a fixture database. It should assert that the query runs with a null table-parameter object and returns the same response DTOs as before. A similar test should cover the word-cloud and topic-table paths. A test on the logging facade should force an exception and check that it is logged once and rethrown unchanged.